In the task view model, a few local variables have placeholder names that say nothing about what they hold. One is `task1` in the loop that finds the task in progress. The other is `count1` in the task refresh. Readers have to work out their meaning from context. These should get descriptive names so the code reads clearly. Behaviour must not change. This matches similar renaming being done across other view models.

When `_taskInProgressSource` is set, the first block walks `_tasks`, skipping entries with a null `Model`. It picks the first entry whose `Model.strSourceInformation` matches and assigns it to `_taskInProgress.Value`. The loop variable `task1` is a `TaskStatus`, so I'll call it `taskStatus`. That also keeps it apart from the lambda parameter `task` in the `Where` clause. In the refresh method, `count1` holds `MIVADOREngine.Instance.GetTaskCount()` and serves as the array size and the bound of both loops. `taskCount` says exactly that. The "1" suffixes carry no meaning. I could drop the suffix entirely, but `task` is already taken by the lambda and `count` is vague, so I'll use the type-based names.

This is purely a rename. Each name has to change at every use in its scope. That includes the comment explaining that null entries are skipped and that `Tasks` can hold fewer than the count. Otherwise the comment points at a name that no longer exists. Nothing observable changes, so no new test is needed. Any existing test of refresh and task-in-progress selection should still pass unchanged.